Item source availability checks for the black market and summon entries still look up unlock state through the old panel-condition IDs. Other screens gate the same features through the newer open-type IDs. The two should agree, so that an item's output source shows as reachable exactly when the feature is unlocked.

Right now the ItemOutputType switch in ItemOutputInfo calls GotoUitl.checkUICondition with (int)PanelOpenCondition.blackMarket and (int)PanelOpenCondition.summon. The main hub already moved its shop and summon buttons to OpenType.CangBaoGe and OpenType.ZhaoHuan. If the integer values of the two enums differ, the "can I go there" answer for an item source can disagree with whether the button actually opens. I'll switch both cases to the same OpenType members so one unlock definition drives both paths. The other cases, like PKStore returning true, stay untouched. I should still check whether anything else references PanelOpenCondition.

The message classes live under the com.talneria.game.logic.messages namespace. Sibling files add an explicit ItemMessage alias, so I'll add the same alias here to keep ItemMessage references unambiguous. A test should confirm that BlackMarket and Summon availability follows the CangBaoGe and ZhaoHuan unlock state, with both the locked and the unlocked case covered.